The Vigil Client stores its per-user settings under registry paths that name different vendors in different places, such as "CSI Tech", "ZenleBex" and "Example Vendor". Settings should all live under one consistent "ZENLELIX Tech" vendor key so that the client reads back what it writes and tooling finds everything in one place.

Today ChkShowExceptions_CheckedChanged writes DisplayExceptionsOnSearchTimeline as a DWord under HKCU "Software\CSI Tech\Vigil Client", using -1 for checked and 0 for unchecked. The search form's load code reads the same value back from that same path. Elsewhere the code is mixed. Some places use "CSI Tech", some use "ZenleBex", and MDIForm1 uses "Example Vendor" for both the DVRGUID read and the ClosedInFullscreenMode write. The vendor segment is simply inconsistent. I move this write to "Software\ZENLELIX Tech\Vigil Client" and leave the value name and the -1/0 encoding as they are.

The write and the read have to change together. If only one side moves, the checkbox stops remembering its state. For the same reason, every other literal path needs the same rename, including the Garbenia, VPOS, QuickExport, VirtualSwitch and startup code. I am repeating the string rather than introducing a shared constant because the existing call sites all inline it. Values users saved under the old vendor keys are probably not read any more, so the checkbox falls back to its default of unchecked, and migration needs a separate decision. A test should toggle the checkbox, then reload the form and check that the state round-trips through the new path.